Feeding in the kitchen does not connect to the food market. The kitchen offers one generic draggable food, so what the player buys is never used: dragging food to the pet's mouth neither uses up a bought item nor fills the food bar. The tutorial's feeding step also advances by tapping an arrow rather than by feeding the pet. Each food the player owns should be draggable by name, and eating one should use up one, raise the bar by its price tier, and play the right eat or full reaction. The level-up screen's bonus shortcuts should sit on that screen and play a sound when tapped.

Right now the scene builder puts a single DragEat object called "Food - Drag" in the kitchen. Dragging it opens the mouth: the food container collider turns on and the head collider turns off. Releasing it puts it back. Nothing is eaten. The market builds its buy buttons by reflecting over each shop's methods whose names start with "Buy", so the full list of foods already exists while the scene is built. Only the kitchen never uses it. In the tutorial, tapping tuto.arrowFood calls OpenBath, so the player can pass the feeding step without feeding anything.

The buy-button loop is the place to fix this. Beside each button I can add a DragEat named after the food, which is the buy method's name minus its "Buy" prefix. That is also the PlayerPrefs key the shop counts purchases under, such as "Fraise". Each of these objects gets a Collider, so it can hit the mouth. Potions are skipped, because they are not eaten in the kitchen. I'll put a trigger component on animationManager.foodContainer and give it two parallel arrays, food names and values. When a food with a matching name enters and its saved count is above zero, the trigger takes one off the count. It plays Eat below a full bar and Full at or above it, adds the value to the bar, and moves the tutorial on to the bath if the tutorial is running. Matching by object name avoids a per-food script and keeps the save key as the one source of truth.

Values come from a three-entry table of 0.1, 0.2 and 0.4, indexed by foods.Count % 6 / 2. This assumes each market has six Buy methods, two per price tier, in price order. It also depends on the order GetMethods returns them in, which I should check against the shop classes, because reflection order is not strictly guaranteed. The counter is shared across markets. Potion comes last, so skipping it does not shift the index for any other market. Two edge cases need care. With none of a food left, nothing happens. Past full, the pet still eats, and the bar goes above 1 toward its cap. Whether BarManager really caps at 1.5 needs a look.

The arrowFood click handler goes away. The tutorial now advances through the trigger's OpenBath call when the pet eats. The tutorial presumably hands out a Banane so the player has something to feed.

For the level-bonus buttons, the current lambda sets Loader.buttonNameInvoked and then calls the Open method. The buttons are not parented to the level-up menu, and they make no sound. I'll add a small component that stores the select name, writes it to buttonNameInvoked in OnClick, and plays Sound.sound.LevelBonus, which I need to confirm exists. The component is added before the UIButton, on the assumption that UIButton's OnClick message reaches it before the onClick handlers run, so the Open method reads the name it just set. The object is created under levelUpMenu, so LevelBonusButton takes that menu as a new parameter and every call site passes it.

Tests should pin the following. Buying Fraise twice saves two. Dragging one into the food container leaves one and moves the bar from 0.5 to 0.6 with EAT_ANY_STATE. A count of zero eats nothing. A bar at 1.2 gives FOOD_FULL and ends at 1.3. The existing drag test moves over to "Fraise". Feeding Banane in the tutorial takes the player to the bathroom. The level-bonus tests have to wake a sleeping pet to reach the level-up screen, then check the opened menu, its price, and the "levelBonus" sound.